When a layer is exported to the SQLite table, the column types are chosen by comparing against an older field-type enumeration whose members do not match the field types the layer actually reports. Column creation should follow the layer's own field types, text, integer and double, so that tables build with the right column types.

The table-building loop walks fieldTypes and fieldNames and, for each user field, appends a quoted name with a not-null column declaration. Today it branches on FieldType.VAR_CHAR, INT, DOUBLE and FLOAT. The layer's fields are typed with ZenroLor.FieldType, which has Text, Integer and Double instead, so the comparisons have to use those members. I keep the mapping itself: Text becomes varchar(1000), Integer becomes int(10), and Double stays a varchar(1000) column, because the existing note says doubles are stored as strings to avoid binary floating-point precision loss. The FLOAT branch goes away, since there is probably no matching member to test against. Whatever the final else already does for any other type stays as it is.

The callers that build fieldTypes still need a look to make sure they pass the layer's types, and any using directive or alias behind FieldType has to point at ZenroLor. A test should create a table from a layer with a text, an integer and a double field and check that each column gets the expected declaration, and that double values read back without losing digits.